When a data-collection tool is not driven by a template, it gets its name from collectionName. Yet the instructions and follow-up messages it sends the agent still tell it to call 'collect_data'. With several such tools on one agent, the model is pointed at a tool name that doesn't exist, or at the wrong one. Separately, when a fixed-list collection finishes, onTaskCompleted receives the tool's own definition rather than the data the user gave. The prompts should name the tool the agent actually has, and the completion event should pass along the collected values.

The `name` property already returns "collect_data" when `UsesTemplate` is true and `collectionName` otherwise. The doc comment even admits the gap: the instructions "still refer to 'collect_data' by that literal name." So in non-template mode the prompt text names a tool the model can't see. That text includes the task description block in the instructions builder, the "all required information has been collected" nudge, the completion output, and the "CRITICAL: Data collection continues" message for the next field. With two collectors on one agent it is worse. Both sets of instructions say 'collect_data', so the model has no way to tell which tool each refers to. The fix is to interpolate `name` wherever the tool is referred to. In template mode `name` still returns "collect_data", so that text comes out as before.

I'm choosing `name` over `collectionName` on purpose. The template branch must keep saying collect_data, and `name` already encodes that rule in one place. Hardcoding a second conditional in each string would let the two drift apart. I'll also reword the doc comment so it stops describing the literal-name behaviour. It should just say the instructions refer to the tool by that name.

The completion event is the second problem. `toolDefinition` is a private property that calls `GetToolDefinition()`, and it exists only to feed `onTaskCompleted` in the fixed-list completion path. Subscribers get the JSON schema of the tool, which they already could have known, and never get the values the user supplied. In that path the summary is built by iterating `collectedData` as key/value pairs, so the data is right there. I'll invoke the event with `JObject.FromObject(collectedData)` and drop the now-unused `toolDefinition` property. One thing to check: whatever subscribes to `onTaskCompleted` may be parsing a tool-definition shape. That would need a look across the project, though the intent is clearly to deliver results. `JObject.FromObject` should handle a dictionary of strings or primitives. If values are richer objects, serialization will follow Newtonsoft defaults, which seems acceptable.

There are edge cases. An empty `collectedData` would produce an empty JObject, but this path is reached only after all required fields are collected. The template completion path I'm not changing here, so its event payload stays whatever it currently is. The "Ask the user for this information and use collect_field to record their response" line names the action, not the tool, so it stays as is. I also need to keep `name` non-null. If `collectionName` is blank in non-template mode, the prompts would read "a '' tool", but the tool registration would already be broken in that case.

Tests should cover three things. First, build a non-template collector with a distinct `collectionName` and assert that the generated instructions and the next-field prompt contain that name and not "collect_data". Second, with a non-empty template, assert the text still says collect_data. Third, drive a fixed-list collection to completion and assert that the `onTaskCompleted` payload has one property per collected field with the recorded values.